Looking up a single order payment, by ID or by date range, throws a null reference exception when no matching payment exists. Callers should get null back instead, as they already do for quotations. That way a missing payment can be handled like any other miss.

The payment lookup with the date-range parameters calls spGetOrdersPayment through SQLHelper.RetrieveObject<OrdersPayment>. It then fills OCBCResponse and NETSResponse by passing myOrdersPayment.UniqueID to OCBCHelperDB.GetItem and NETSHelperDB.GetItem. When no row matches, RetrieveObject probably returns null, so the first gateway lookup dereferences null and throws. The existing comment even says so. The gateway lookups need the payment's UniqueID, so skipping them entirely is the only sensible outcome when nothing is found. Returning null right after the retrieve, and before they run, is simpler than wrapping each lookup in a null check.

The same pattern exists in the other OrdersPaymentDB.GetItem overload and in the orders lookup, which reads UniqueID to fetch item lines. Those need the same early null return, and their comments should be updated to match. A test should assert that each of these lookups returns null for a random Guid instead of throwing, next to the existing quotations assertion.